When a second encounter starts before the first one finishes, the first encounter's finish listener stays registered on the encounter panel. Later finish events then fire stale callbacks again. Each encounter's listener should fire its own callback once and then unregister itself reliably.

In startEncounter, the lambda removes itself by calling encounterPanel.onEncounterFinished.RemoveListener(encounterAction). It reads the field when it runs, not the value it was created with. If a newer encounter has replaced encounterAction, the older lambda removes the newer listener instead of itself. That leaves the old one attached, so its onFinished runs again on every later finish event, and the newer encounter loses its callback.

I'll give each lambda its own UnityAction local, assign it together with the field, and have the lambda remove that local. Each closure then captures its own delegate and removes exactly itself, whatever the field holds later. I keep assigning encounterAction because other code in the class probably reads it, and that still needs a look. A test should start two overlapping encounters, raise onEncounterFinished, and check that each callback fires once and that no listener remains afterwards.